In the draggable military-tactic item view, two things go wrong. When the slot's response becomes null, the level label stays visible with stale data. Dropping one item onto another in the body's exclusive slot (type 8) sends the wrong general ID. It uses the dragged item's general instead of the target's. This can make the exclusive-devour request fail or act on the wrong general.

Init hides labelName and spriteIcon when response is null, but it never touches labelLv. The doc comment even says the level keeps its last state. An emptied cell can therefore still show an old level. I'll toggle labelLv's active state alongside the other two. The container-type-1 rule still hides the level when the response is present. The non-draggable view has the same Init, so it needs the same fix.

In the drop handler's branch that sends SendPlayerOrdnanceRequest with (byte)8, the last argument is drag.Response.GeneralId. The target in slot 8 is the exclusive tactic already worn by the current general. The request should carry this item's response.GeneralId, not the dragged bag item's, which may be 0 or belong to someone else. A test should drop a bag exclusive whose GeneralId differs onto tranBody08 and assert that the sent request carries the equipped item's general.